Assigning a whole collection to a member like a request's Objects or Items does not reliably mean the same thing across entity classes. These two setters pass no mode at all, while other classes pass Update, Replace, kReplace or Assign. After an assignment, the collection should hold exactly the given members, the same way in every class. Callers then know what the setter does, and the Add and Remove helpers stay the way to change membership bit by bit.

Today the Objects setter (DepObject over MemberSchema.Request) and the Items setter (DepLoadItem) call MaintainInstances with no mode argument. Whatever they do on assignment is therefore whatever the method's default is. I still need to check that default, because the comment above Objects only says the setter passes no mode, unlike the Add and Remove helpers. Across the other entity classes, the setters that are meant to make the given collection the full set use several mode names for that one intent. So I am settling on a single Set mode and passing it explicitly here too. I would not change MaintainInstances' default instead: that would quietly alter every other caller that leaves the mode out. An explicit argument keeps the setter's meaning visible where it is called.

I also rewrite the comment on Objects so it says "in Set mode" rather than describing a missing mode. Elsewhere the Add and Remove names appear to be moving from kAdd and kRemove to plain Add and Remove. So I need to confirm that ItemsAdd and the other helpers in this file still compile against the enum as it will stand. A test should pin a few things down. Assigning a collection to Objects or Items when other members are already linked should leave the getter returning exactly the assigned members. Assigning an empty collection should clear the membership. The Add helpers should still leave existing members untouched. How a null value behaves needs a look.